The sorted lookups for BAP_QUERY_TEMPLATE, both the paged and the unpaged one, take a caller-supplied sort string and paste it straight into the query text. Any value, however malformed, ends up in the database query. Only plain sort expressions should be accepted, and anything else should be rejected before a query is built.

GetPageBAP_QUERY_TEMPLATESort appends orderby directly to "SELECT * FROM BAP_QUERY_TEMPLATE order by " and runs it through DataSource.ExecuteQuery. GetBAP_QUERY_TEMPLATESort opens an NHibernate session and probably builds its query text from orderby the same way; I still need to look at how it uses the value. Neither method checks what it is given. Parameter binding does not help here, because a sort clause cannot be bound as a parameter. So the simplest fix that keeps every existing caller working is to check the shape of the string. I'll allow only word characters, whitespace, commas and dots. That covers forms like "NAME DESC, ID" and alias-qualified "t.NAME". I'll check at the very top of each method, before the query or the session is opened, and throw ArgumentException otherwise.

Null is treated as an empty string for the check, so it does not throw a null-reference error. Tests should confirm that ordinary sort lists still return rows. They should also confirm that strings with quotes, semicolons, parentheses or dashes throw ArgumentException in both methods without touching the database.